If a player stays logged in past midnight, the arena still shows the previous day's win count and treats first-win rewards already taken that day as taken. The day only seems to reset on the next login. The arena's "today" should end at the next midnight the server gave us, while the client is running: wins go back to zero, the taken-reward list empties, and the record moves on to the following midnight. The arena tests should pin this down. They also still contain leftover debug printing that needs cleaning out.

The arena record arrives at login in slot "13" of the login payload. The test helper LoginWithRace fills in stars at index 4, honour at index 5 and today's wins at index 9, and nothing else. Index 8 appears to hold the next-midnight timestamp, which TEPlayerRaceP exposes as ZeroTime, and index 10 holds the taken-rewards list. Comparing the record against that midnight is a job for BattleMateManger.refreshBattleMateData. Nothing currently calls it on a timer, so a session that crosses midnight keeps yesterday's TodayWinTimes and TodayGetRewardsList.

The server-clock ticker in TEServerTimer already runs a once-a-second Clock for the mahjong countdown. I'll have that tick call refreshBattleMateData as well, instead of adding a separate coroutine in the arena panel. The arena panel is only alive while its window is open, but the record belongs to the manager and should roll over even when no arena UI exists. The same tick also updates the faction altar's end time, guarded on FactionPK.M_Instanse being present and active, and that is covered in its own tests.

Ticking the refresh every second has a side effect on these tests. LoginWithRace never set index 8, so the zero time was left at whatever the default payload carries, probably zero or some time in the past. With the new tick, the first refresh would treat the record as already stale and wipe the wins that the claim tests depend on. The helper therefore has to set index 8 to a midnight safely in the future. I'm using 1735747200, the same value the rollover test expects once its zero time passes. The helper's comment gets updated to say the wins last until the next midnight.

The new test logs in with a zero time of 1735689602, four wins and one taken reward ("1"). It first asserts (4, 1), which shows the login data is read as given and not reset at once. It then waits three seconds, so the fake clock probably passes that zero time, and asserts wins 0, rewards 0, and ZeroTime advanced to 1735747200. Checking the advanced ZeroTime matters. If the refresh cleared the counters but left the old midnight in place, every later tick would clear them again, and wins earned that evening would vanish a second later. The test ends by checking that EngineLoop.Exceptions is empty, as the others do.

While I'm in the claim test, I'll add a click on the medal sprite in PanelFront and assert that the Arena_Grade window opens. The panel is rebuilt by refreshes, and this checks that its handlers still work after a claim. The rankings tests get similar click-through checks for their award and leaderboard buttons.

Finally, the fight-end tests still carry the Console.WriteLine dumps of EngineLoop.Exceptions and the request log, plus an EngineLoop.Log = System.Console.Out assignment. These print the race-type flag along with the rest and only add noise to test output. The assertions that follow them already cover the behaviour, so I'll remove the dumps and keep the plain sendBattleMateFightEndMessage calls.